The order detail page has accumulated dead code that makes it harder to read and maintain. When it loads, it reads a long series of localized label strings from MpV into local variables that are never used. It also passes the estimated ship date and ship date values through a conversion that adds nothing before formatting them. I want this noise removed so the page does only what it needs to. What the user sees should not change: the same fields are shown, with both dates still formatted as "MMM dd,yyyy".

Right after calling OrderdetailResponse(), the page's setup reads sixteen values from MpV (Orderdetail, Orderdetail_Status, OrderDetail_ShoppingCart, OrderDetail_OrderNumer and others through OrderDetail_detail) into locals such as lblOrderdetails and lbldetail. Nothing later in the method reads any of them, so they are dead stores. The only way dropping them could change behaviour is if an MpV getter has a side effect. I expect they are plain resource lookups, but I will check that before deleting them.

The two date lines wrap estimatedshipdate and shipdatehours in Convert.ToDateTime before calling ToString("MMM dd,yyyy"). Calling ToString with that format straight on the variables only compiles if each type has a format overload, so they are probably already DateTime. In that case Convert.ToDateTime just hands back the same value and removing it changes nothing. This is the assumption I most need to confirm. If either variable is a string or an object, the conversion is doing real parsing, and taking it out would either fail to compile or change the output, so I would keep it. The format string and the culture used for formatting stay the same, so the displayed text should match exactly.

This fits a wider tidy-up of the view code: unused MpV reads in the order list, rebuilding POCtrlNo through a string round-trip, and unclear local names in the login handler. I am deliberately not restructuring the page or changing how the labels are set. Anything that checks this should confirm the rendered EstimatedShipDate and shipdate text is unchanged for a known order, and that the other order fields still fill in as before.